Logger setup across the codebase calls the logger factory through an unreadable, meaningless method name. That makes every static logger field hard to read, search and maintain. The factory's logger-acquisition method should go by a clear, descriptive name, and every call site should use it.

Each class declares a static readonly ILogger field. It initialises that field by calling a static method on the _xx_x_x__xxx____x_x__ factory with a logger name from Decode or Unscramble. The method's current name, _x_x_x_x_x_xx___xxxx_x_x, is unclear and says nothing about what it does. Some call sites are fully qualified through the WelreLio.___x_xxx_x__x_x_____xxx._x_x_xxxxx____xx_x_xxx_x namespace and others are not, so a text search for the old name is the only reliable way to find them all.

I am renaming the method to GetLogger and updating every caller. I am not adding a wrapper or alias, because two names for the same call would keep the clutter. The arguments stay exactly as they are, including the empty-string Decode calls. The factory's declaration itself still needs a look, and so do any callers in files I haven't opened yet. The project should compile with no reference to the old name left. A simple check is that a logger obtained this way is still non-null.